JsonPositionedValue<t> is meant to be an F#-style record: it has structural equality and comparison. Yet F# reflection does not recognise it as one, so record-aware tooling cannot enumerate its Value and Position fields. It should be recognised as a record with those two fields, in that order.

The struct holds a value and its JsonPosition and exposes them through the Value and Position properties. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so it behaves like a record. But FSharpType.IsRecord and FSharpType.GetRecordFields look for CompilationMapping metadata on the type and on its members, and the struct has none. Printers, serializers and test helpers that rely on F# reflection therefore treat it as an opaque type. The fix is to put the RecordType mapping on the struct and a Field mapping on each property: Value at index 0, Position at index 1. This matches the order of the constructor parameters, which FSharpValue.MakeRecord depends on. The same treatment is going onto the other hand-written record types in the codebase, and I am keeping the attribute usage consistent with them. I also need to check that the file imports Microsoft.FSharp.Core, which it already does.

The attributes go on the public properties and not on the backing fields, because GetRecordFields returns properties. itemValue and position stay internal fields with DebuggerBrowsable Never. A test should assert three things. FSharpType.IsRecord is true for a closed instance such as JsonPositionedValue<int>. GetRecordFields yields Value and then Position. FSharpValue.GetRecordFields and MakeRecord round-trip an instance to an equal value.